InputStream.read() in our java.io shim does not behave like Java's. It returns signed values from -128 to 127 and never signals end of data, so ported loops that read until -1 misread high bytes or run off the buffer and throw. read() should return 0–255, then -1 at the end.

Right now read() calls readByte(), which advances m_index with no bounds check, and returns the sbyte as is. So a byte like 0xFF comes back as -1. That looks like end of stream to any caller using the usual Java idiom, and real end of data is never reported. Past the end, the caller gets an IndexOutOfRangeException instead. I'll check m_index against m_length before reading and return -1 when there is nothing left. Otherwise I'll mask the byte with 0xFF so the result is unsigned.

I'm keeping the fix inside read() and leaving readByte() and the other readers alone. The class comment says they throw on overrun, and other callers probably depend on that. So I'll narrow that comment to exclude read(). Callers that compared read() results against negative values need a look. A test should pin a 0xFF byte reading as 255 and a following read returning -1 repeatedly without throwing.